In the epoxy inspection routine, an object whose image index is -1 (no image assigned, passed through without thresholding) reports stale data. Its reference values are whatever the last thresholded object left behind. Its defect types, defect image indices, defect values and inspect regions can also carry entries from an earlier object. Each object's outputs should describe only that object: a -1 object should report no reference values, and its per-region defect data should be fresh.

Inside the per-object loop, hvec_RefValue_i is written only on the thresholded path. The existing comment at the output step already says so: in the -1 path it is not refreshed, so hvec_o_RefValue[i] gets a clone of the last thresholded object's values. The same goes for hvec_DefectTypes, hvec_DefectImgIdx, hvec_DefectValue_i and hvec_inspect_region_i. The -1 branch writes them by index j from 0 to NumObj_Region-1. If an earlier object had more regions, the higher slots survive and get cloned into this object's outputs.

The fix is to reset these containers rather than patch up the outputs afterward. I start hvec_RefValue_i as a new empty HTupleVector(3) at the top of each iteration, before the image-index check. A -1 object then reports an empty reference, and the thresholded path still fills it as before. In the -1 branch, before the j loop, I give hvec_DefectTypes and hvec_DefectImgIdx new HTupleVector(1) instances and hvec_DefectValue_i a new HTupleVector(3). hvec_inspect_region_i holds HALCON objects, so I dispose it before replacing it with a new HObjectVector(1), which keeps native images from leaking. The stale-value comment then goes away. I'll still check whether the thresholded branch resets its own vectors. If it doesn't, the same stale-slot issue may exist there.

A test should run objects in order: a thresholded object with several regions, then a -1 object with fewer regions. For the -1 object, hvec_o_RefValue should be empty. Its defect vectors should have exactly as many entries as its own regions, with none copied from the earlier object.